In the Player class, the field named `rotation` does not hold a rotation. It holds the flattened direction vector the player turns toward while chopping wood or mining. It is easily confused with `transform.rotation`, which sits on the same lines. Please give it a name that says what it holds, so the facing logic and the gizmo ray are easier to read and maintain, with no change in behaviour.

The Player class keeps a private Vector3 field called `rotation`. In both the wood-cutting branch and the `PlayerActions.Mine` branch, it is set from `Vector3.RotateTowards(transform.forward, dir, 0.1f, 0)`. Its y component is then zeroed and it is passed to `Quaternion.LookRotation` to set `transform.rotation`. `OnDrawGizmos` also draws it as a ray from the player's position. So it is a facing direction, not an orientation. Having `rotation = ...` and `transform.rotation = ...` next to each other suggests two rotations, which is misleading. I'm renaming the field to `lookDirection`, which matches how it is used and what the gizmo shows.

I could turn it into a local variable in each branch. But `OnDrawGizmos` reads it outside `Update`, so it has to stay a field. Going that way would also change what the gizmo shows, which is not the goal here. The field is private, so the only references are the declaration, the three uses in each of the two action branches, and the gizmo call, and all of them get renamed together. If anything is serialized it is probably unaffected, because private fields without `[SerializeField]` are not serialized, though that is worth a quick check. Behaviour stays the same, so a test only needs to confirm that the player still yaws toward the target while chopping or mining and that the gizmo ray still points the same way.